Three problems in the modification manager put data at risk. First, the lookup that builds a dictionary of modifications for a given source ignores that source and always keys by the aggregate-export info, so callers asking for another source get the wrong keys. Second, a manager that has been cleared and replaced still writes the database when it is finalized, which can overwrite what the current manager saved. Third, a failure during saving can leave the database file empty or half-written. Lookups should honour the requested source, and saving should never destroy the last good database.

Right now the dictionary lookup always calls getSourceInfo(ModificationSource.AGGREGATE_EXPORT) and uses that Key, whatever source is passed in. I'll use the requested source instead. A modification may have no info for that source, and getSourceInfo probably returns null then, so I'll skip those entries rather than fail on a null Key. Duplicate keys still resolve to the later modification, as before.

The finalizer calls flush() on every collected manager, even one that is no longer the current instance. A stale manager can therefore write its old modificationsByTitle over the file after a newer manager has saved. Removing the finalizer write entirely would lose unsaved state on the live instance, so I'll keep it but guard it with instance == this. The test helper clearInstance describes the old behaviour, where a cleared manager writes once more. Its comment has to change to say that a manager which is no longer the instance writes nothing.

flush() currently opens the file with FileMode.Create before serializing. The file is truncated first, and any later exception, which the bare catch swallows, leaves an empty or partial database. Instead I'll serialize to bytes first, write them to a sibling file at the full path plus ".tmp", and close the stream. Then I'll swap the new file in. File.Replace needs the destination to exist, so I'll use File.Move when there is no database yet. A stale temp file from an earlier failure is simply truncated by the next FileMode.Create.

The StreamReader constructor never sets pathToDB, so a flush there now fails at Path.GetFullPath rather than in the FileStream constructor, and is still swallowed. Its comment should say that more generally.

Tests should check three things. Keys come from the requested source, and modifications without info for it are skipped. A serialization failure leaves the previous file intact. A finalized, non-current manager does not overwrite the file.